The cluster configuration wizard pages have collected small pieces of dead and redundant code. There are unused locals, unused exception variables, throwaway temporaries and needlessly verbose casts. These produce compiler warnings and make the summary and validation code harder to read. I want them cleaned up so the build is quieter and the code reads clearly. The behaviour of the summaries, validation and network selection must stay exactly the same.

In this summary page's display branch, a local `se` is declared once. Each of the four foreach loops assigns the current element to it and then adds `se` to `valueList`. The temporary does nothing: the loops could add `item` or `set` directly. The same kind of leftovers show up elsewhere in the wizard. Some `GetSummaryInfo` bodies cast `Wizard.WizardsData` into locals that are never read. Some catch clauses name exceptions they never use. Some `Directory.CreateDirectory` results go into a `DirectoryInfo` nobody reads. `ConvertIPZerosToBlanks` keeps a string only to return it. Some of these probably raise compiler warnings. I'm removing them rather than suppressing the warnings, because the code is simpler without them.

This has to stay a pure cleanup. The order of entries in `valueList` must not change. The catch ordering matters because DirectoryNotFoundException has to stay ahead of IOException, so I'm only dropping the variable names, not moving any clauses. `Directory.CreateDirectory` still has to be called for its side effect. `ValidatePage` can return true directly. Renaming `pCluster` to `network` is cosmetic. A test should check that the display-mode summary still lists the node list, agent settings, server settings and node IP entries in that order. It should also check that var-dir validation still maps each exception to its message.